In the CRM screen, opening the customer, inventory item or project picker gives the view model no way to learn whether the user picked something or cancelled. It should get that answer back, so that a cancelled pick leaves the current record alone.

Today dlgtOpenCustomerPickerFrom, dlgtOpenInventoryItemPickerFrom and dlgtOpenProjectPickerFrom are void delegates. The view model raises the event, the view shows the picker, and nothing comes back. Whatever follows the call cannot tell a confirmed choice from a closed dialog. The vendor picker uses the shared dlgtOpenVendorPickerForm, which probably already returns a result. I want these three to behave the same way. I'll have each delegate return bool, true when the user confirmed a pick. I prefer this to adding a separate "picked" or "cancelled" event, or an out parameter, because the modal dialog result already gives that answer at the point of the call.

An event with a return value only reports the last subscriber's result. That is acceptable because the view should be the only handler. Callers must still treat a null event, with no view attached, as false. The view's handlers must change to return the dialog result. The view model's call sites still need a look to make sure each one checks that result. A test should pin down that a false return leaves the selected customer, item or project unchanged, and that a true return applies the pick.